Popups tied to a particular device or object can be opened more than once, which leaves duplicate windows for the same thing. The Navbar should keep at most one popup of each kind per device and per object, reusing the open one when it is requested again.

OpenObjectLinkedPopup<T> already asks GetExistingObjectLinkedPopup<T>(name) whether a matching popup is open, so the Navbar needs lookups that search m_popup_handler.m_popups. There should be one for objects and one for devices. The new IObjectLinked and IDeviceLinked interfaces expose m_object_name and m_device_serial_num, and that gives a type-generic way to match popups. I could keep a dictionary keyed by name or serial, but that would need its own cleanup whenever a popup closes. Scanning the handler's existing list keeps a single source of truth. It is also probably cheap, since only a few popups are open at once.

Each lookup filters with "popup is T", so a different linked popup type for the same device or object does not count. It returns null when nothing matches. The device-side open path and its callers probably still need wiring or checking. A test should open the same T twice for one serial or name and get one popup back. It should also check that a different serial, name or type yields a separate popup, and that closing one lets a fresh one open.